The local variable holding the candidate API folder names in the RedisSetup folder search is called `apifolderName`. The name is singular, though it holds several names, and its casing does not match the rest of the code. It should be renamed so its purpose is clear to readers, with the folder-search behaviour left exactly as it is.

The setup code starts from the executable's directory. It checks the parent's subdirectories for a folder whose upper-cased name is TORDARIX.WEBAPI or WEBAPI, then keeps walking up one ancestor at a time until it finds one or reaches the root. The array holding those two names is `apifolderName`. That reads like a single string, and the lowercase "f" breaks the camel-case used by `apiFolder` right next to it. I'll rename it to `apiFolderNames`, which is plural and consistently cased.

The variable is local to this method. It is used only in the initial lookup and in the loop's lookup, so those two lambdas are the only references to update. Nothing outside the method depends on it. I'm not extracting the names to a field or constant. That would be a larger structural change than the readability fix needed here, and it would give the names wider scope. The rename changes no behaviour, so compiling cleanly is the main check. Any existing test of the folder discovery should still find the same folder.